The cursor voltage readouts on VibroDAQ captures are off by a factor of a thousand. The hardware fills the analog buffer in millivolts, but the cursor code reads those values as volts. A sample of 3500 mV should show as "3.5V" and one of −100 mV as "−100mV". Both the cursor position and the difference between two cursors, for channel A and channel B, should report the real voltage. Readouts under one volt should use mV and larger ones V. Users read levels straight off the cursors, so a wrong scale gives them wrong measurements.

The cursor test builds its capture in volts: channel A reads k/1000 and channel B the negative of that. With that buffer, "350mV" at sample 350 is correct only if the cursor code treats buffer values as volts and scales them to millivolts for display. The real buffer holds millivolts. The other tests make this clear: the analog conversion scales raw bytes by 20000/382.5, and trigger levels are given as −300 and 500 against a range of 2000. So the voltage cursor units probably carry a volts assumption that the rest of the pipeline does not share. That still needs checking in the cursor formatting code.

I'll fix this where the cursor reads and formats the value. I won't convert the buffer to volts. The analog values, FFT, band RMS and trigger paths all work on the same millivolt buffer, and changing its unit would break each of them. The cursor readout should take a sample as millivolts and choose mV or V from its magnitude.

The fixture has to change with the fix, or it would still describe volts. I'll make channel A read 10·k mV and channel B −k mV. The two channels then land on opposite sides of the one-volt boundary at the cursor positions the test uses. A at sample 350 is 3500 mV and should read "3.5V". B at sample 100 is −100 mV and should stay "−100mV". The differences also need care. Over 250 samples, A changes by 2500 mV, so it should read "2.5V". With the cursors reversed it should read "−2.5V", because the value change is signed from the first cursor to the second. The sample distance stays 250 either way, since zoom to cursors relies on it. Negative values must keep their sign and still switch units by absolute size.

The test should pin down four things. The time, sample count and frequency readouts must not change: "35ms", "350", "25ms", "40Hz" and "250". Channel A must read in volts above one volt. Channel B must read in millivolts below it. The signed difference must read in volts. The fixture's summary comment should now say that the hardware gives millivolts.